Our risk-monitoring grids lose their carefully set up columns (headers, widths, sort modes, frozen state) when a later table is bound to them. The configured layout should survive DataSource swaps everywhere. This form also needs to subscribe to the post message channel for (1, 7) so that those updates actually reach it.

Every grid, view_main here and dgv_holdorder and dgv_funds elsewhere, is bound once so the columns get generated and configured. After that, AutoGenerateColumns is set to false, and the comments say this is expected to make later DataSource assignments reuse the configured columns. Setting the flag does not seem to guarantee that on its own, which is probably why the layouts keep getting lost. I'd rather not repeat the fix inline in each form. A single helper, MyDataGridView.KeepColumns(grid), called right after the flag at each of these sites keeps the behaviour in one place. It still needs checking that the helper is defined elsewhere and is safe to call more than once on the same grid.

Separately, after m_oMessageClient.Connect, the form never subscribes to any topic, so MessageReceived probably never fires for the data it cares about. I'll call Subscibe with GlobalInfo.g_MsgFormat_Post formatted with 1 and 7. The unusual spelling of Subscibe is just what the client's method is called. A test should bind a second table with the same column names and assert that header text, width and sort mode stay the same. It should also check that a post message for (1, 7) reaches Message_MessageReceived.